The Courier Contracts report can be broken down by start location and then by item type, but nothing checks how quantities roll up in that view. When a contract carries many units of an item, the location and the total should still count that contract once. The item row should show the units. This guards against item quantities inflating the contract counts.

As I understand it, CourierPivotPresenter groups contracts by start location, and setting ReportViewModel.Secondary to AlternateEnum.ItemType adds a level below each location with one row per item type. The risk is in the roll-up. If the parent nodes add up their children's Quantity, a contract with 1000 units of one item would show as 1000 at the location and the root instead of one contract. I still need to check how BuildReport fills Quantity on each level. Since I am only adding coverage, the test has to pin the behaviour I want, not guess at the internals.

I follow the pattern of the other tests here. I open the seeded pilot workspace, store one contract through AppState.Get.DB.UpdateContracts, and attach a single included ContractItem of type 34 with quantity 1000 through StoreContractItems. The contract is issued by another corporation, accepted by 98000001, starts at 60003760 and is finished. Those values are probably what makes it count for this pilot, and I should confirm that against the seed data. With one contract and one item, the assertions are exact. There is a single root with a single location child, both with Quantity 1, and that location has a single child with Id 34 and Quantity 1000. A large quantity on a single item keeps the test clear: any leak of item units into the contract counts shows up at once.